Leaving the link can currently be refused because a due period repair cannot be finished at that moment, even though that repair data belongs to the link's temporary database and is discarded anyway. Leaving should only be blocked when the network is down or the ID provider does not answer for the token.

Today `AuthorizationProviderIsNotProperWorking` sets `result` from `ExecuteDataRepair(isValidNetwork)` and reports trouble whenever that result is not a success under `ValneVikResultHandler.IsSuccess`. So the caller deciding whether the user may leave the link is really asking whether a period repair runs through. That is the wrong question. The kept periods live in the link's temporary database, so they are dropped on leaving, and a repair that fails or is pending should not hold the user in place. What matters is whether the ID provider still answers for the token.

I will branch on `isValidNetwork`. Without a network the result is `ValneVikExecuteResult.NetworkError`. With one, I ask `valneVikLogic.GetUidProviderType()` and map the answer through `ToResult`. The return value is still the negation of `IsSuccess(result)`. I will rewrite the doc comment to match.

I still need to check that `ToResult` accepts what `GetUidProviderType` returns, and that no caller counts on the repair side effect running here. A test should cover three cases. With no network the method returns true with NetworkError. With a provider failure it returns true. With a working provider it returns false even when a repair is due. In none of these should the repair be invoked.